The sync direction is spelled differently from one data-access collection to the next. The RevisionNo collection checks TwoWay, Here and There, others check DirectionThisToThat, Source/Incoming or ThisToThat/BiDirectional. Anyone reading or calling the sync code has to work out per class which name means "write to this collection" and which means "write to the incoming one". I want every collection, RevisionNo included, to use one vocabulary: Bidirectional, Import (apply to this side, report the "Here" counts) and Export (apply to the incoming side, report the "There" counts). Sync behaviour itself must stay as it is.

The RevisionNo sync routine branches on syncDirection in eight places. Two blocks fill the stats object. If the direction is TwoWay or Here, it sets RecordsAddedHere, RecordsConflictingHere and RecordsUpdatedHere from listOfThisToAdd, listOfThisConflictedRecords and listOfThisToReplace. If it is TwoWay or There, it fills the matching "There" fields from the listOfThat lists. The other six blocks do the work. They mark records from listOfThatToDelete, walking from the end, add from listOfThisToAdd, and replace from listOfThatToReplace, with the remaining steps on the corresponding lists. Each block is guarded by the same "TwoWay or Here" or "TwoWay or There" test. So Here means this collection receives changes, and There means the other one does.

Nothing is broken inside this method. The problem is naming across the project. The sibling collections test the same direction under other member names. One uses DirectionThisToThat and DirectionThatToThis. One uses Source and Incoming. One uses ThisToThat, ThatToThis and BiDirectional with a capital D. These methods are written to one template, so a reader has to map each set of names back to "this side" and "that side". Whether all those spellings still resolve against the shared SyncDirection type needs a look. The target set is Bidirectional, Import and Export, with Import meaning the "Here" side and Export the "There" side, as the updated comment in the CableTypes collection states.

For this file the mapping is mechanical. TwoWay becomes Bidirectional, Here becomes Import, There becomes Export, in every guard. I keep the pairing of each guard with its list unchanged. The deletes of this-side records stay under the Import test, the deletes from listOfThatToDelete stay under the Export test, and so on for adds and replaces. One alternative is to keep the old names as aliases on the enum. Another is to add a helper that normalises a direction to "writes here" or "writes there". Aliases would keep the several vocabularies alive, which is what I want to end. A helper would change the shape of dozens of near-identical methods, for a job that renaming the references already does. Referring to the canonical members directly is the smallest step with the clearest result.

Care is needed because the mapping is easy to invert. In this file Here must become Import and not Export, because the Here branch is the one that fills the "Here" stats and touches the this-side lists. I check each guard against the lists it controls rather than doing a blind search and replace. The comment saying one-way sync reports zero for the other side stays true, because the stats guards keep the same structure. The comment about iterating backwards not being required also still describes the loop as it stands, so I leave it alone.

Beyond this file, the SyncDirection definition and every caller that picks a direction need checking, probably including UI or configuration code that passes Here, There or TwoWay. Any place that saves the direction by name would need a look too. The other generated collections get the same rename, and comments mentioning the old names, such as "BiDirectional", should be brought in line.

A test should run the RevisionNo sync once per direction on a pair of collections with known differences. With Import, the "Here" counts and the this-side changes should appear, and the "There" counts should stay at zero. Export should give the mirror result. Bidirectional should fill and apply both sides. Running the same cases on one other collection would confirm that the renamed members mean the same thing everywhere.